The app gives no visual feedback while it starts up, never checks for updates on its own, and is not wired into the update framework's startup hooks. Users should see a splash screen at launch, and a quiet update check should run in the background.

Today App only builds Services in its constructor and has no OnStartup override. Nothing runs Velopack's startup hook, no splash screen appears, and the update check (CheckForVelopackUpdatesAsync) runs only when the user asks for it. Velopack's hooks should run as early as possible, so I call VelopackApp.Build().Run() first in OnStartup, before base.OnStartup. Then I show the SplashScreen and start a non-user-initiated check without awaiting it. With userInitiated false it should only record a newer version in AppSettings and not prompt. It probably needs HttpClient elsewhere, which explains the new System.Net.Http import.

The catch is that WPF makes the first window created the MainWindow. That would be the splash, and dialogs rely on Application.Current.MainWindow as their owner. Instead of touching MainWindow's constructor, I register a class handler for LoadedEvent on MainWindow that sets App.MainWindow to the window that just loaded. I still need to confirm that ShutdownMode doesn't end the app when the splash closes. A test should check that MainWindow points at the real window once it has loaded.